The game-state checks have drifted apart. This proximity check compares against an Explore state. Other systems compare the same free-play phase against REALTIME_WALK, InGame, Gameplay, Level or Exploration. The proximity prompt should react whenever the game is in ordinary free play and stay quiet during cinematics and other states.

Right now PeriodicCharacterCheck loops while the component is enabled. It only evaluates AreCloseEnough when LevelManager.CurrentGameState equals GameState.Explore and InteractingTarget is set, and it raises NearBy only when the near/far result flips. The problem is the name of the free-play state. Other systems use a different name for it each. The cinematic player now returns the game to GameState.Realtime when a cinematic ends. So everything that gates on free play should compare against that one value. Otherwise this check would probably never run after a cinematic. I'll switch the comparison to GameState.Realtime and update the summary comment to say "Realtime state", which keeps the transition-only behaviour.

I'm not keeping old names as aliases, because then the mismatch could return. The radio, HUD, tutorial, follower and drive-area checks need the same rename. The enum itself still needs a look for any leftover members. A test should set the state to Realtime and move the target in and out of range, expecting one NearBy per flip. Under Cinematic it should expect no NearBy.